Several local variables across the window-building and theming code have vague names such as `selected`, `pass`, `restore`, `ink` and `ReachForPaste`, which hide what they hold or do. Give them names that state their purpose, so the code reads clearly and later edits are less error-prone, with no change in behaviour.

In this file the management list's item style builds a trigger on `ListBoxItem.IsSelectedProperty` that sets the background to the `HistorySelected` resource, and stores it in a local called `selected`. That reads like a boolean state, not a trigger object. Elsewhere the same kind of loose name shows up: a cell trigger in the data grid, `history`/`settings` colours in `ApplyCustomAccent`, and `pass`, `restore` and `ink` in the preview checks. `ink` is especially misleading because it holds the `ContentSurface` colour. The paste helper is also named `ReachForPaste`, though it runs an action once modifier keys are released.

I am renaming only. Here `selected` becomes `selectedTrigger`. I keep the property, value, setter, resource key and the order in which triggers are added exactly as they are. Every use in its scope has to follow the new name. The renamed helper needs all of its call sites updated. A test should confirm that the selected item still gets the `HistorySelected` background and that the existing preview checks still pass.